When I capture a custom area with the area overlay, the saved image shows the overlay itself rather than the windows underneath it. The overlay should be gone from the screen before the copy is taken, so the picture contains what was beneath the chosen area, just as the other capture modes leave the main window out.

Right now, when the overlay's ShowDialog returns OK, I call Grabber.CaptureArea at once, using the overlay's _restoredLeft/_restoredTop/_restoredWidth/_restoredHeight. Overlay.Dispose() only runs after LastCapture_* has been updated. So the overlay window is still on screen, or at least its area has not been repainted, at the moment the screen is copied. To fix this I dispose the overlay first. Then I let its removal go through with My.Application.DoEvents(), wait StartTimer.Interval (the same wait the main window gets before the other captures), and pump messages again so the covered windows can draw themselves. Reading the _restored* fields after Dispose should still work, because they are plain fields on the object. The cancel branch keeps its own Dispose and MyBase.Show().

For the test, I put a lime form under the area and set the overlay's bounds to an inset of that form's client rectangle. The saved bitmap should match the area's size. Its corner pixels, away from the watermark band, should be lime, not the overlay.